In the Facebook friends list, pressing the request button on a row can send the friend request to a different Facebook friend than the one whose photo and details that row shows. Each row's request should always go to the friend it displays, so players don't invite the wrong person.

When a row is filled in, the setup code looks up the friend with `GetFacebookFriend(Index)` using the index passed to that method, and sets the photo from the result. `On_Request` looks the friend up again, but with `m_Index`. Where `m_Index` gets its value needs a look. It is probably the row's slot in the scroll list, which the item list reuses, so it need not match the friend index used for display. When the two differ, the request goes to whatever friend sits at `m_Index`.

I don't want to reuse `m_Index` itself, since other code probably depends on it meaning the row slot. Instead I'll add a separate field, `m_FriendIndex`. It starts at -1, is set only when the lookup returns a friend, and is what `On_Request` uses. If a row never got a valid friend, the lookup runs with -1. I still need to check that `GetFacebookFriend` returns null for that value rather than throwing, so the existing null check stops the request. A test should bind rows whose slot and friend index differ and check that the requested ID matches the displayed friend.